A player who finished last week's tournament outside the top of the board never sees their weekly summary: when they come back, the tournament summary popup does not appear and their rank is never shown. Only players who made last week's top list get the summary. Every returning player who took part last week should see the summary once, with their true position (for example 52nd, with no top-rank highlight), even when the boards finish loading after the main menu is already on screen. It should not show again on a later launch.

Today RefreshLeaderBoards chains three backend calls: the top rows for this week, the top rows for last week (both capped at Constants.TOURNAMENT_TOP_RANK_COUNT), and the rows around the player for this week. GetPlayerLastWeek then looks for the player's row with lastWeekBoard.FirstOrDefault(row => row.IsItMe). That board only ever holds last week's top rows, so anyone ranked below the cap gets null back, and whatever decides to show the summary treats them as absent from last week.

I could enlarge the last-week request, but that would inflate the top board the UI displays and would still miss someone lower down. The backend already has GetRowsAround, which we use for this week's rank board. Asking it for last week's key with the player's id and a range of 0 should return just the player's own row wherever they sit. I'll add that as one more link in the chain, before this week's around-query, keep its first row in a new field, and have GetPlayerLastWeek return that field. FirstOrDefault keeps the no-row case as null, so a player who did not play last week behaves as before. The new call gets the same failed handler, so a refusal still raises OnLeaderboardFailed, and all fields are still set together just before OnLeaderboardLoaded. The doc comment should say the load now waits for the player's last-week row too.

The extra round trip means the boards load later. A returning player's main menu appears before then, so the menu also has to re-run OnMenuWillAppear on OnLeaderboardLoaded, but only while it is the active menu. The existing summary test then needs one more frame before it clicks EntranceImage. The host program should run a frame before it reads input, and it should post a returning player to last week's board.

A test should relaunch and then post 51 rivals above the player on last week's board. It should check that the summary appears without any click, that it shows rank "52", and that the _light highlight is off. A second relaunch should land on the main menu, which pins down that the summary shows only once.